The test helpers read and write the device store as a raw JSON dictionary, which no longer matches how the app's file-backed secure storage actually keeps its values. They also build the temp store path by hand in several places. Tests should read and seed values the same way the app does, with one shared way of getting a fresh temp store.

Right now the tests each build their own store path in the same way: Path.GetTempPath, a "veldedex-tests" folder, and a new GUID as the ".json" file name. That happens in AppDriver's constructor and in the RuleTests cases that call DeviceStandIns.Install. AppDriver's Stored and SetStored assume the file is a plain JSON Dictionary<string,string> and deserialize or rewrite it directly. If FileSecureStorage keeps values in any other form, the tests end up checking or seeding something the app never reads. Going through FileSecureStorage itself removes that mismatch and lets me drop the System.Text.Json dependency.

I move the path logic into a public static NewStoreFile on AppDriver so the rule tests can share it. FileSecureStorage's tasks are async, but for the host's storage they probably complete immediately, so GetAwaiter().GetResult() is acceptable here. I'll note that in a comment. A missing file probably still gives null from Stored, which is worth checking. Tests should show that a value written through SetStored reads back through the app's services.